When a shape is resized with the aspect ratio kept and the user drags a west or north handle (NW, SW, NE, W, N), the box grows from its top-left corner. Its right or bottom edge shifts away from the handle. The edge opposite the dragged handle should stay fixed, as it does for SE.

Today, when keepAspect is on, the code takes the base aspect ar and picks the larger of nb.W and nb.H * ar as the width. It then always builds the new box at nb.X and nb.Y. That works for SE because the top-left corner is the fixed corner there. For NW it breaks. With a 200x100 box dragged by 50,10, nb is 50,10,150,90. The aspect fix makes it 180 wide, and the right edge moves out to 230 instead of staying at 200. So the fixed corner moves, which is the opposite of what the user is holding still.

I am going to anchor the adjusted box to the edges that must not move. For NW, SW and W, X becomes nb.Right minus w. For NW, NE and N, Y becomes nb.Bottom minus the new height. Every other case keeps nb.X and nb.Y. WithMinSize(2) is still applied afterwards. I should check how Right and Bottom behave when a drag flips the box past the opposite corner. A test case should pin NW by 50,10 with aspect kept to 20,10,180,90.